Sheet numbers across the service modules (Delivery, Pos, Storage, Purchase and others) should all come from the one shared `BusiUtils` helper in `Soldafen.Service.DBAccess`. Today most call sites write an unqualified `BusiUtils`, so which class they bind to depends on what else is in scope. A second helper of the same name, for example the one reached through the `Soldafen.Service.DAL` import, can make these calls ambiguous or bind them to the wrong class. Every place that draws a new sheet code should clearly use the shared `DBAccess` helper, and the numbering behaviour must stay as it is.

The Delivery service repeats the same block in many save methods. When a master row (`drMaster`, `drNewMaster`, or `drData` in one loop) has a null or empty `SHEET_CODE`, it reads `SHEET_TYPE`, calls `BusiUtils.GetSheetCode(sheetType, userName)` and writes the result back into `SHEET_CODE`. Otherwise it takes the existing code. The only fragile part is the bare name `BusiUtils`. The compiler resolves it by walking outward from `Soldafen.Service.DBAccess.Delivery` and then through the file's imports. That means another type named `BusiUtils` can change the binding or turn the call into an ambiguity error: one in a nearer namespace, one on the class itself, or one brought in by an import such as `Soldafen.Service.DAL`.

I'm qualifying each call as `DBAccess.BusiUtils.GetSheetCode`. Inside the `Soldafen.Service.DBAccess.Delivery` namespace, `DBAccess` should resolve to the `Soldafen.Service.DBAccess` namespace. That pins the shared helper without spelling out the full namespace or reaching for `global::`. I still need to confirm that no type or member named `DBAccess` sits closer in scope, because that would hijack the qualifier instead.

I considered two alternatives. A using alias at the top of the file won't do it, because the walk through enclosing namespaces happens before file-level imports, so a nearer `BusiUtils` would still win. Renaming one of the classes would touch far more code than these call sites. Qualifying the call is explicit and local, and it's the same form I'm applying in the Pos, Storage and Purchase services. Pos also drops its `Soldafen.Service.DAL` import there, and I should check whether this file's imports need the same cleanup.

The edge cases stay as they are. The null-or-empty check on `SHEET_CODE` is untouched, so rows that already carry a code keep it and no number is consumed for them. Rows without a code get exactly one `GetSheetCode` call, keyed on `SHEET_TYPE` and the user. In the loop over `drData`, every row lacking a code still draws its own number, once per row.

I'm only changing the `GetSheetCode` calls in this file, so any other unqualified `BusiUtils` call here still needs a look to decide whether it should bind to the `DBAccess` helper. The Storage service is a warning sign: it still calls `BusiUtils.DOOoAudit` unqualified next to calls I'm qualifying. I need to confirm where that method actually lives before deciding whether it should move to `DBAccess.BusiUtils` too. I can't touch it blindly, or I might redirect it to a class that doesn't have it.

For verification, the first check is that the project builds with no ambiguous-reference errors once the `DAL` import is gone from Pos. After that, a test should save one sheet through a Delivery path with an empty `SHEET_CODE` and one with a preset code. It should assert three things:
- the empty one receives a code from the shared generator, in the expected format for its `SHEET_TYPE`;
- the preset one keeps its value unchanged;
- in the multi-row path, each row without a code gets a distinct number.